Opening an attachment takes the same steps everywhere: run the BeforeOpenFile event, stop if it cancels, fetch the file (downloading it if remote), and open it if that worked. The picture viewer and the file manager each repeat this sequence. It should live in one place so both open files the same way.

Today PictureViewer's Open_Click checks SelectedItem and calls Table.RunAttachEvents for "BeforeOpenFile". It then gets a path from Table.FetchAttachFile and, if the path is not Nothing, passes it to the shared Table.OpenAttachFile(path). FileManager repeats those same three steps for SelectedFile. Any change to the rule, such as how a cancel or a failed remote download is handled, has to be made twice. I'll change OpenAttachFile into an instance method that takes the row, column name and attachment name and does the whole sequence itself. Each click handler then only checks that an item is selected and calls it.

Because the method stops being Shared, every other caller of the old path-only signature probably needs a look. A test should confirm three things: nothing opens when BeforeOpenFile cancels, nothing opens when FetchAttachFile returns Nothing, and the file opens when both succeed.